In the goalkeeper's ball-throw code, the local vector for the throw is named `nseed`, which says nothing about what it holds. Readers have to work out that it is the direction of the throw toward the player. Give it a name that states its purpose, with no change in behaviour.

Inside the GoalKeeper throw branch, `nseed` starts as the offset from the keeper to the player. Its y is then set to 3 to give the arc, and it is normalised. After that it serves twice: first to nudge the ball one unit clear of the hands, then, scaled by 20, as the ball's velocity. The comments already describe it as "the throw direction", but the name doesn't match. I'll rename it to `throwDirection` and leave every operation untouched.

The variable is local to this block, so no other code depends on the name and only its uses in this block need updating. The y override, the normalisation, the position offset, the 20.0 velocity scale and the angular velocity all stay exactly as they are. A test would only need to confirm that the ball's thrown position and velocity are unchanged.